The ReadersExample command-line tool can list readers, read PIN and PAN, list ports and query a BT90, but it has no way to exercise the Excella check scanner. I want a command that scans one check and prints whether the scanner was ready, its device name, the MICR line and both images, so the check path can be tried by hand.

Today the program dispatches on the first argument through a switch with cases such as bt90, which prints readiness and then the data. Anything it doesn't recognise falls through to a usage line naming list|pin|pan|ports|bt90 PORT and returns 2, and exceptions return 1. The reader already exposes OpenExcellaAndProcessCheck, IsExcellaReady, DeviceName, GetMICRFromExcella, the front and back image getters with their sizes, and CloseExcella. So I only need a "check" case that calls these in order.

If IsExcellaReady is false after the open attempt, I return 1 without touching the other getters, since there is nothing scanned to read. A failed scan throws, and the existing catch already reports it and returns 1. Otherwise I print each field, including the images as strings with their byte counts, then call CloseExcella so the scanner is free for the next run. The usage text needs "check" added. The stub-driven tests cover the underlying behaviour, including reopening after close, so the example case itself mainly needs a manual run.